Two problems in the signatures API. First, anyone can list the signatures on a contract or an act, even users whose role has no permission to view contracts; those users should be refused. Second, the saved certificate subject, thumbprint and issuer come from what the client sends, so a record can name a different certificate than the one that signed. These values should reflect the real signer.

The list endpoint checks that the entity type is valid and then queries DocumentSignatures with no further check. For "contract" and "act" I want to require ContractsView through _perm.Can and return Forbid() if it fails. Other types such as routesheet keep their current behaviour. I'm not adding this check for them here, and whether they need their own permission is a separate question. In the save path, the record takes CertificateSubject, CertificateThumbprint and CertificateIssuer from the dto, and nothing ties them to the CMS blob.

The signature already carries the signer's certificate. So I'd add an extraction helper on _cryptoPro, ExtractSignerCertificate(dto.SignatureBase64), and fill the three fields from it. If it returns null, they fall back to "", the same fallback used today. Comparing the client's claims with the extracted values and rejecting mismatches would be stricter, but the client fields add nothing, so the extracted values should win. I'll call the helper after verification, so a signature that fails to verify still records whatever certificate it contains.

Tests should cover a role without contract view getting 403 on /api/signatures/contract/{id}. They should also sign with one certificate while the request names another, then assert that the stored thumbprint and subject match the real signer.